The uninstaller tests include a theory that fixes one exact matching rule: printers match on the whole driver name, driver entries match on any name that starts with it. We don't want the suite to hold the uninstaller to that rule, so it should go. The rest of the uninstall coverage stays.

The theory formats six lines around Driver and stores each one. It runs Installer().Uninstall with an empty Hashtable and checks that Stored() is empty exactly when the case expects removal. For Win32_Printer lines, only an exact DriverName is removed; names with a " 2" suffix or a "Generic " prefix are kept. For Win32_PrinterDriver lines, both the bare name and "{0} 2,3,Windows x64" are removed, while "Generic {0},3,Windows x64" is kept. That turns the prefix behaviour for driver entries into a contract. The suite is also dropping tests elsewhere, so this fits a wider trim of tests that over-specify behaviour.

I am deleting the theory rather than rewriting its cases, because any rewrite would still commit to a particular matching rule. The preceding test still checks that a printer on another driver ("Other", "Generic") and its driver entry survive an uninstall, so the basic keep-unrelated case stays covered. Store, Stored and Installer are still used by that test, so no helpers go with it. Nothing new needs to be pinned.